When a scripted command passed to the host's Do method is malformed, for example a bad number or a missing argument, the whole run crashes with an exception. Instead, a bad command should print the command help and then carry on, with the usual report still shown.

Right now Do splits the line into words and switches on the first word. Each case parses its arguments inline, so a non-numeric wait value throws FormatException and a missing word throws IndexOutOfRangeException. The exception escapes, and the trailing Report() never runs. Only the default case prints Commands, and that covers unknown verbs only. I want bad arguments to get the same help text.

I'll move the switch into a private Command(string[] words) and have Do wrap that call in a try. Do then calls Report() after the try in every case. I'd rather do this than add TryParse and length checks to every case, because one wrapper covers the cases I'd forget. I'll use an exception filter rather than catching everything. It covers format, index, argument, invalid-operation and null-reference errors, so other, real faults still surface. A test should feed in "wait abc" and a bare "click" and check that the help is printed and no exception escapes.